Adding a contact fails for accounts whose user or parent IDs have grown past the small-integer range. The contact handler reads the session's user and parent IDs before inserting into tbl_DMS_ContactMaster, and for large IDs it errors instead of saving. This hits every session type (local, dms, tmpl, web). Any valid user ID should be accepted so that contacts are created and attributed to the correct owner and creator.

In each of the four branches keyed on Session["STYPE"], the handler sets UserId from either Session["ParentId"] or Session["UserId"], and AddById from Session["UserId"], all through Convert.ToInt16. AddById is declared as int, and UserId is probably an int too, but the conversion narrows to a 16-bit value first. Once an ID exceeds Int16.MaxValue, Convert.ToInt16 throws an OverflowException, and the insert into tbl_DMS_ContactMaster never runs. As the user base grows, this failure becomes more common.

The fix is to convert with Convert.ToInt32 in every branch, for both UserId and AddById, so the conversion matches the int variables and the INT identity columns these IDs probably come from. I keep the branch structure and the query building as they are. The values still go straight into the same string, and an Int32 prints the same way an Int16 did, so for small IDs the SQL text does not change. AssId also goes through Convert.ToInt16. I am not touching it here because its range is unclear, but it deserves a look for the same overflow risk. Other pages that read these session keys with Int16 probably fail the same way and need checking.

A test should set Session["UserId"] and Session["ParentId"] above 32767 for each STYPE value and confirm that the insert statement is built with those exact numbers and no exception is thrown. It should also confirm that small IDs still produce the same statement as before.